The battle controller is cluttered with casts that do nothing. Components returned by the generic AddComponent calls are cast again to the type they already have. The current map index is cast to int every time it is passed to the tutorial lookup for the entry-player and start-wave timings. Other files in the project have the same kind of noise. This cleanup should be done everywhere, and it must not change behaviour. The redundant conversions should go, so the code reads plainly and real type conversions stand out.

In the battle setup, when m_AdventureCtrl or m_TutorialCtrl is null, the code adds the component with gameObject.AddComponent<BattleAdventureCtrl>() or AddComponent<BattleTutorialCtrl>() and then applies an "as" cast to that same type. The generic form of AddComponent already returns the requested type, so the "as" conversion can never fail and never changes the result. It only suggests that the call might hand back something else, which it cannot.

The three tutorial lookups work the same way. Two are for the first-map entry player and one is for the start-wave timing. Each passes (int)m_Map.CurrentMapIndex + 1 as the map argument to tutorial_battle_mast_Proxy.GetTutorialBattle. Before I drop that cast, I need to check how CurrentMapIndex is declared. If it is an int property, the cast is a no-op. If it were an enum, uint, long or float, removing the cast would either stop compiling or could pick a different GetTutorialBattle overload. Either result would be a real change, not a cleanup. I expect it is int, but I will confirm that in the map class, and also check that GetTutorialBattle has only the int signature I am calling. The timing arguments are different. The casts on playTimingIds.PLAYTIMING_ON_ENTRY_PLAYER and PLAYTIMING_ON_START_WAVE turn enum members into int, and they are needed, so they stay.

I could also consider a broader rewrite, such as caching the map index in a local or collapsing the duplicated entry-player lookup that appears in both branches. That would mix a behaviour-neutral cleanup with structural edits, and it would make the change harder to review. I keep the scope to deleting redundant conversions only. Every call site keeps its arguments, its order and its control flow. The "+ 1" offset and the null checks before CoPlayTutorial are not touched.

The same pattern appears in other files, and I clean it up there in the same pass. In BaseProxy and AuthProxy, the results of DictionaryUtil.GetString, GetLong and GetInt are cast to string, long and int. In BaseRendition, a null is cast to System.Action for OpenRq, and this.gameObject is cast to Object for Destroy. The DictionaryUtil casts are redundant only if those helpers really return exactly those types, so I should check their signatures. For OpenRq(null), a plain null only resolves cleanly if OpenRq has a single overload that accepts a reference type. If there are several overloads, the cast was what chose the right one, so I need to verify that as well.

The main risk in this work is a cast that looks redundant but is actually choosing an overload or narrowing a type. The compiler will catch a lost implicit conversion. A silent switch to another overload is what I most need to rule out, and that is why I am checking the GetTutorialBattle and OpenRq signatures.

Testing does not need new logic. A build with no new errors or warnings is the first check. A smoke run should start a tutorial battle and confirm three things: both controllers are attached once, the entry-player tutorial still fires on the first map, and the start-wave tutorial plays at the same wave as before. A login flow should confirm that uuid, session, session_expire, user_id and salt are still stored from the response.